The form manager keeps a private bookkeeping entry for each loaded form (its name, its root GameObject and whether it is active) in a class named simply `form`. Everywhere else, "form" means the form itself: the scene and its root object, which callers fetch by name through `getForm`. Now that a test harness is being built that drives the game through these form calls, one word carrying both meanings makes the manager harder to read and work with. The bookkeeping type should get a distinct name, with no change in behaviour.

Today gl_GameManager declares a private nested class `form` with `name`, `go` and `active` fields. It keeps a static list of them in load order, so the last active one is on top. `find` first drops entries whose GameObject has been destroyed, then looks one up by name. `add`, `loadForm`, `getForm`, `unloadForm`, `deactivateForm` and `renameForm` all pass these entries around in locals typed `form`. The public API speaks of forms as GameObjects looked up by string, so the lowercase type name collides in meaning with the thing it describes. It may also clash with anything in the class that uses `form` as a variable or parameter name, though that still needs a look.

I am renaming the class to `formInfo`, which says it is metadata about a form and not the form. I considered keeping the name and adding comments, but every declaration would still read `form f = find(name)`, and that is exactly what misleads. Renaming the class is cheap because it is private: nothing outside the class can refer to it. So the edit stays inside this file and covers the class declaration, the `forms` list's element type, `find`'s return type and each local in the methods above. The fields, the list's ordering and every method's signature stay as they are.

No logic changes, so nothing new needs pinning down. The harness that loads, fetches by name, renames, deactivates and unloads forms through `getForm` and the other entry points should keep passing unchanged. A destroyed form's entry should still be pruned before lookup, so `getForm` returns null for it.